The level test only shows that the first act's placer has made some bananas and that, about sixty frames later, the level has moved on to its second act and ended. It never checks what happens when an act's line is soiled. The act should hold while soiled bananas remain and complete as soon as play has cleaned them, then hand over to the next act. I want that flow pinned by the test. I also want the test to stop checking the rotating-texture material copy and the socket-set gizmo drawing.

Right now the level test builds two acts, each with one n_placer and a line recipe of four bananas. It runs three frames, asserts that the first placer's created_count is above zero, checks that the second banana moves along the spline, then runs sixty more frames. It expects the second act to be running and the level to be completed. Because every line comes out clean, this passes without ever testing the rule that matters: an act waits until its line is clear. A bug that skipped that rule would still pass.

I'll set soiled_to_create in the first act's recipe, the way the inspector would, and leave the second act clean. Then I'll run long enough (ninety frames against a 0.1 delay) for placement to finish and assert placement_complete. I'll also assert the soiled count from count_soiled_bannanas. I'll pin it at three, not the four the recipe asks for. The reason it is one short needs a look in the placer, not a guess. The existing check that the second banana advances stays. Then I'll assert current_act is still 0, because soiled bananas remain on the line.

Next I'll clean the line by hand. I'll set every non-null created banana to b_type.normal, skipping nulls in case some have already gone. Then I'll call lvl.checkGameplayClears() directly and assert acts[0].is_act_completed() straight away. That separates "the clear check completes the act at once" from "the level advances over time". Waiting for frames alone would blur those two. After another ninety frames the test should find current_act at 2, the second placer's placement complete, and level_completed true. That matches what the test already expects at the end.

The other two trims are smaller. The shimmer/stamina test built a "rotating" quad with test_rotate_tex and asserted its shared material was replaced. The mesh-helper test added a socket_set and sent OnDrawGizmos. I'm dropping both parts and leaving the rest of those tests as they are. Whether those components still exist, or are just no longer worth covering here, needs a check before removing the only references to them. Other test files are shifting toward in-process runs at the same time. I should confirm that the frame counts here still hold after those changes and that nothing else depends on the removed pieces.